The "Ships/…" resources for Scout, Hauler and Striker are registered twice, once by the flight scene and once by the menu scenes, with different models. Which one wins depends on registration order. There should be a single definition. Also, the flight scene's Player object should sit at the top level of the hierarchy instead of under the scene root.

Right now FlightScene.register loops over the three ship names and registers a prefab built by shipModel, then registers the "Main" scene. MenuScenes.register does the same loop with its own inline prefab: a GameObject with a Renderer and two materials. Two registrations for one key means the result depends on which register runs last. I'll drop the copy in MenuScenes and keep FlightScene as the only owner. I'll move the loop into its own registerShips helper so register reads as "ships, then scene". Anything in the menus that loads "Ships/…" probably relies on the two-material renderer. I still need to check that shipModel provides what the ships menu and paint code expect.

buildPlayer currently parents "Player" under the scene root passed in. I'll create it with a null parent so it is a root object. Then it no longer inherits whatever transform the root carries, and it is probably easier to find and follow along the path. The root parameter stays in the signature for now.

Tests should show that the ship resources still load in both menu and flight, and that Player has no parent.